The persistence engine's data type enum now uses SQL Server-style member names, and the parameter literal rendering still refers to the old names (Long, Currency, Double, Single, UniqueIdentifier). Parameters should keep rendering exactly as before, so values still reach queries correctly under the new names.

The parameter's string rendering switches on its EDataType. Integer types and decimal, floating and money types all return this.value.ToString(). UniqueIdentifier is wrapped in single quotes, and Image returns null. The switch still uses the old member names, so it no longer lines up with the enum that the format utilities now return. I'll move each case to its counterpart. Long becomes BigInt and UniqueIdentifier becomes Guid. I'll follow the mapping the format utility already uses: Double becomes Real and Single becomes Float, sitting in the same branches as before.

Currency has no counterpart in the new scheme. Decimal and Money already sit in numeric branches that render the same ToString(), so dropping that case changes no output for the remaining types. Every numeric branch returns identical text, so merging or regrouping them would not change behaviour. Other switches over EDataType across the project probably need the same renaming, so I still need to check them. A test should pin down one value per type. BigInt, Int, Real, Float, Decimal and Money should render their plain ToString(). Guid should render quoted, and Image should render null.